Two fields in the row-to-proxy mapping of the SDSJB user control are sent wrong. When a row has a relief code (JMXZDM) but no relief description (JMXZ), the outgoing JMXZDM is sent empty. The foreign-language JZDHCLD_WW is gated on the local JZDHCLD rather than on itself. It should be sent whenever it holds a real value, and blanks or placeholders should be left out.

Right now the JMXZDM guard tests temp.JMXZDM but assigns temp.JMXZ. A row with a code but no JMXZ text therefore sends an empty value where a code clearly exists. I want to keep the guard as it is, so a row with an empty JMXZDM still sends nothing even if JMXZ is filled. Inside the guard I want to prefer JMXZ and fall back to JMXZDM when JMXZ is empty. I could simply assign JMXZDM, but rows where JMXZ is filled depend on the current behaviour, so the fallback is the narrower fix. I'll update the comment above the guard to say this.

The JZDHCLD_WW block checks that JZDHCLD is non-empty and not "— —" or "*". It then copies JZDHCLD_WW without checking it. A foreign entry is lost when the local one is blank, and a placeholder foreign value gets through when the local one is real. I'll run the same three checks against JZDHCLD_WW itself and leave the JZDHCLD block above it alone.

Tests should cover:
- JMXZDM set with JMXZ empty: JMXZDM is sent.
- Both set: JMXZ wins.
- JMXZDM empty with JMXZ set: nothing is sent.
- JZDHCLD_WW real with JZDHCLD blank: JZDHCLD_WW is sent.
- JZDHCLD_WW "— —", "*" or empty: it stays unset.